Several public names in the game code are misspelled: CalculatorUtil.Addtion, AddX2SpeedeCountDonwTime, AddX3IncomeCountDonwTime, CurretBaseUpgradeTime and ShowBossCommingTip. The typos make the code harder to search and read, and they spread to every caller, including the tests. Rename them to the correct spellings everywhere they are used. Behaviour must not change, so coins, boost timers and upgrade countdowns work exactly as they do today.

The UFO reward switch in UFOUIForm reaches these names directly. Cases 0 and 1 add timed income through CalculatorUtil.Addtion. Case 2 starts the speed boost with AddX2SpeedeCountDonwTime, and case 3 starts the income boost with AddX3IncomeCountDonwTime. These methods are also used in BaseSystem, TimePropManager, LocalPushComponent and the SaucerTests and EconomyTests suites. CurretBaseUpgradeTime and ShowBossCommingTip are only used outside this form. Nothing is broken; the problem is the spelling.

I will rename the members outright rather than keep the old names as obsolete wrappers. They are internal to the project, so a clean rename keeps one spelling and avoids two names for the same thing. Every call site must move together or the build fails. That means the reward cases here, the base upgrade loop and resume check, the push-notification income loop, and the tests. I also need to check any remaining references across the whole project, such as the UI form that defines ShowBossCommingTip. While I am in GetHMSTime, I will rename its awkward locals (hour_, second__) to readable names. The existing tests already assert the behaviour: the 15-second income boost total, the speed boost state and the big-number addition result. They should pass unchanged apart from the new names.